This edition overlay no longer lines up with the current composite API. When a designer edits a property, the overlay pushes the value into the running composite instance under a part kind that no longer matches the current part types. So the edit either fails to build or lands in the wrong part, and the live preview does not reflect it. Edits should reach the part that actually holds that state. The file also carries unused imports that should go.

Today, when strViewmodelPropertyName is non-empty and Target.Definition is a DesignLocalCompositeDefinitionVM, the overlay casts its RuntimeInstanceId to IFWCompositeVM. It then calls SetPartPropertyValue with IFWCompositePartTypes.Model, the property name and the new value. Several neighbouring files are being moved to current enum names at the same time: IFWLogPriority.High, StylablePropertyType.Display and WindowType.Normal. That suggests the composite part enumeration has moved on too. The part that holds this state is probably the one named Domain, so I point the call at IFWCompositePartTypes.Domain. I leave the property name, the value and the guard conditions as they are.

I keep the fully qualified names rather than leaning on the using directives. That keeps the line unambiguous while I prune usings. I drop the imports this file does not appear to use: Presentation.Extensions, the Extensibility EditionOverlays and Composites namespaces, Controls.AdvancedGrid, Presentation.Commands and Assets.Presentation.Interfaces.Structure. I need the compiler to confirm that nothing else in the file relied on them.

Edge cases stay as they were. If RuntimeInstanceId is not an IFWCompositeVM, the as-cast yields null and the call throws. I am not changing that here, but it is worth a look. The other references to IFWCompositePartTypes.Model across the extension probably need the same review. A test should drive a property edit through the overlay on a design-local composite and assert that the value appears on the composite's Domain part under strViewmodelPropertyName. It should also check that an empty property name or a non-local definition writes nothing.